The private field in AddressableAndroidSceneManager that caches the auth token from PlayerPrefs is named SaveAuthToken. That reads like a method, breaks the class's camelCase convention for private fields such as pdfApiEndpoint and lastUpdateTime, and has odd spacing in its declaration. It should be renamed to a clear private-field name without changing behavior.

Start() reads the token with PlayerPrefs.GetString("SavedAuthToken", "") into a private string field called SaveAuthToken. The scene-loading method then passes that field to StoreUserPreferences along with chapterId and bookId. The PascalCase, verb-like name stands out next to _currentSceneHandle, pdfApiEndpoint and lastUpdateTime, and the declaration has a stray space before the semicolon. I'll rename it to savedAuthToken so it matches the PlayerPrefs key it mirrors and reads as stored state.

This is purely a rename. The field is private, so only its declaration, the assignment in Start() and the StoreUserPreferences call need updating. The PlayerPrefs key string "SavedAuthToken" must stay exactly as it is, or previously stored tokens won't be found. Nothing serialized depends on the name, since a private field without [SerializeField] isn't saved by Unity. No new test is needed beyond checking that the project compiles and that loading a scene still passes the stored token through.